When a scenario episode arrives as a present, the present box row and the history entry for it do not show the episode's name. They should read like other rewards, for example "First day at school x1". Players need to see what they received, and Job 23's test should check that the row and the history name the episode.

The Job 23 test already finds the Scenario-group row in box.presentTable.iconList, opens it, and waits for talk 5001 to reach talk_info_list. It never checks the row's nameText. An episode's title probably comes from the TalkText message group, and the present box's Initialize loads only PlayerStatus data before SetInitState. If that group has not been loaded, the name resolves to nothing or to a key. So the fix is to also load MESSAGEGROUP.Defs.TalkText in Initialize, after PlayerStatus.current.LoadData(), so the text is ready before the rows are built. Fetching the text per row would make each row wait on its own, which is worse. I still need to check whether the history view reads names from the same source.

The test should confirm that the reward row's nameText is "First day at school x1". After the row is opened, it should press box.historyButton, wait for an active HistoryItemControl in box.historyTable, and assert the same text. I'll also extend the Job 23 comment so it covers the row and the history.